Several Kanban, QueryBuilder and Schedule components render their cascading parent through per-component `TypeInference.CreateCascadingValue_0` helpers in a `__Blazor...` namespace. These helpers are an awkward dependency for such a small job. The components should cascade themselves with the same render output and without relying on those helpers.

Right now `BuildRenderTree` in KanbanStackedHeaders calls `__Blazor.Syncfusion.WELBETOR.Blazor.Kanban.KanbanStackedHeaders.TypeInference.CreateCascadingValue_0`. It passes sequence numbers 0, 1 and 2, the instance `this`, and a child fragment that writes whitespace markup and `ChildContent` at sequences 3, 4 and 5. The helper adds only a layer of indirection. Since the value type is known here, I can write the `CascadingValue<KanbanStackedHeaders>` component directly. I open it at 0, add "Value" at 1, add "ChildContent" at 2 cast to `RenderFragment`, then close it. Keeping the same sequence numbers keeps Blazor's diffing stable, and the fragment body stays the same.

The same rewrite applies to KanbanSwimlaneSettings, KanbanStackedHeader, KanbanColumn, KanbanColumns, KanbanCardSettings, QueryBuilderColumns, FieldEndTime and FieldIsAllDay. Other components probably use the same pattern and still need a look. After that, the helper classes may be unused. A test should confirm that a child's `[CascadingParameter]` still gets the parent instance and that the child content renders.